The tax-service form that validates and saves the land-use tax rows still converts grid cell text to decimals through the string extension helper that several modules share. Other modules are moving to their own conversion helpers, and this form should follow. It should stop relying on the shared helper and use the tax-service module's own decimal conversion instead. Every validation result, warning message and saved row value must stay exactly as it is today, so that row checks and the data sent for declaration do not shift.

Today the form validates each grid row and then builds the record objects. Every numeric read is written as `sv.Cells[i, n].Text.GetDecimalFromCellText()` on a string. That covers the reduced and exempt area checks on columns 5, 6 and 3, the one-of-two checks on columns 5/6 and 12/15, the area-to-tax pairing rules, the relief-code block on columns 10, 12 and 15, and the non-negative check on column 19. The model builder fills `jsmj`, `jmmj`, `msmj`, `sl`, `jzse`, `jmse`, `msse`, `xgm_jm`, `yjse` and `ynse` the same way. `jmxzdm` is only trimmed text and has no conversion.

The need comes from the wider project rather than from this form. The online-declare forms are switching the same calls to `OD_DataConvert.GetDecimalFromCellText(...)`, and the customs form is doing the same with the date helpers. The shared string extensions are probably being retired or split by module. The tax-service side should call its own helper, `TS_DataConvert.GetDecimalFromCellText`, with the cell text passed as the argument.

The code suggests an easier route: leave the call sites alone and have the module helper declare its methods as `this string` extensions. I don't want that. If two static classes in scope both extend `string` with the same method name, the compiler reports an ambiguous call. Which helper a file actually binds to would then depend on its using directives, which is hard to see when reading the file. An explicit static call names the module helper at each use, and it compiles the same no matter which namespaces are imported. The calls get wordier, but they are clear.

The rewrite has to be purely mechanical. Each expression keeps its column index, operator and comparison: `>`, `<`, `<=`, the sums in the area and tax totals, and the `||` and `&&` groupings in the pairing rules. The string checks on column 10 (`!= ""`, `!= null`) stay as they are. So do the `Value.ToString()` reads for `zspm` and `zszm`. Behaviour matters most on edge inputs: empty text, null, text with thousands separators, and any placeholder such as "--". Before switching, I need to confirm that `TS_DataConvert.GetDecimalFromCellText` treats each of these exactly as the old extension did. If it maps empty to zero, the "may not be empty or zero" messages keep firing as before. Otherwise they could start throwing instead of warning. I still need to read both implementations side by side. While going through the checks I also noticed that the first one compares column 6 with itself. A plain syntax swap won't touch that, and it deserves its own separate look.

Beyond this file, every other tax-service form that uses the extension syntax needs the same treatment. If the shared extension is removed, any call site I miss will fail to compile, and that actually helps me find them. I should also check that `TS_DataConvert` is reachable from this namespace, because if it isn't, a using directive has to be added.

A test should run the form's validation over a set of rows, including empty cells, zeros, negatives and totals exactly at the limits. For example, 60 reduced plus 40 exempt against 100 taxable passes the area total check, while 60 plus 50 fails it. The test should assert that the same warning and return value come out as before. A second test should build the records from a filled grid and compare every decimal field with the values produced by the old conversion, especially for blank and formatted cells.